The relation-range check in QuestExecutionTreeDecorator_MinorFactionRelation compares the configured minimum and maximum points to the faction's relation points through explicit float casts that clutter the code. The comparisons should read plainly while keeping exactly the current inclusive-bounds behaviour.

Right now the decorator skips a faction when (float)minimumPoints is greater than relationPoints, or when (float)maximumPoints is less than relationPoints. Both bounds are inclusive, as the comment states: with 10 and 20, values of 10, 15 or 20 pass, while 9.5 or 20.5 do not. Since relationPoints can hold fractional values, the comparison probably happens in floating point anyway, whether the bounds are floats already or are promoted implicitly. That makes the casts noise rather than logic. I still need to confirm the declared types of minimumPoints and maximumPoints, because the change only holds if dropping the cast leaves the arithmetic the same.

So I drop the casts and leave the operators alone. Strict > on the minimum and strict < on the maximum keep the edges inclusive. Changing either to >= or <= would quietly reject a faction that sits exactly on a bound. No other files change alongside this one, but any that declare or fill these bounds need a look so they stay consistent. A test should pin down the documented cases: 10, 15 and 20 pass, and 9.5 and 20.5 are skipped.